On Mono, exporting the picture as PNG or in the other formats fails or writes to the wrong place when the chosen file name only resolves through Mono's path mapping (MONO_IOMAP). Importing a photo picked the same way fails too, for example a bare name in the dialog's folder or a name whose case differs from the file on disk. Import and export should work with the same names that the rest of the application's file handling accepts under Mono.

Today the export in this panel hands the file name straight to Image.Save, both for PNG from the original bitmap and for the white-filled copy in the other branch. The import reads with Image.FromFile. Under Mono both calls pass the path as it is to the native picture library. That library knows nothing of MONO_IOMAP, so a name that the managed file classes would map never gets mapped. I plan to open the file through managed I/O instead. For writing, I wrap File.Create in a using block and save into that stream. For reading, I load the bytes with File.ReadAllBytes and build the image from a MemoryStream. I prefer this to opening a FileStream because the file is not held open. GDI+ probably needs the stream to stay alive as long as the image, and a MemoryStream that lives with the image meets that need.

The same pattern has to go wherever a path reaches the native library: the core image load and the GIF save in the tools. Any other Save or FromFile call probably still needs a look. In the GIF branch the graphics and bitmap are still disposed after the save, and I need to check that the stream is closed before that. Tests should pick files by bare name in the folder the dialog opens in. They should export both JPEG and PNG and check the output's size and RawFormat, and import a sample photo by name only.